The shared enums in the common LED library only know one name per value and lack several members. Much of the editor uses other names for the same settings: the zone pages, the previewers, the play-data helpers, and the new count and industrial-sensor zones. Those names include the colour types (Single, BiColor, FullColor), LineMode.Single, the effect names (MoveLeft, Stretch_LeftToRight) and the align names. Those call sites do not build today. The enums should accept these names without changing any existing value, so saved programs and card data stay the same. They should also cover local GIF/video files, effect codes 45–57, and the date-time and background-animation previewers.

Each enum in this file now declares one spelling per value. ScreenColorType has only SingleColor, DoubleColor and TripleColor. LineMode has SingleLine, DoubleLine and TripleLine. The effect enum runs from ImmediatelyShow to Flicker = 44, plus TransparentFg = 249. PreviewType is just Foreground and Background. The zones, pages and previewers use a different vocabulary. Zone_Count sets LineMode.Single and AlignMode.Center, and gives its previewer PreviewType.DateTime. Other code uses BiColor, MoveUp, Slidingscreen_Up, Louvre_Window_Left and similar names. Neither the numbers nor the meaning differ, only the names, and that mismatch is what keeps the callers from compiling.

The smallest fix that keeps every stored value stable is to add aliases inside the enums, each one assigned to the member it stands for. The other route would be to rename every call site to the existing names. That touches many files, and some of the alternate names read better where they are used, so I prefer aliases. An alias does not move any existing number, so serialized zones and the bytes sent to the card keep their meaning. Where a group of members has its own meaning, I add it as a real member. That covers LocalFile after Flash, and DateTime, Constraint and KeepAspectRatio in PreviewType. The new effect codes 45 to 57 (O_MoveUp through 镜头) get explicit numbers after Flicker.

Some mappings need care. The bicolour coding styles are the same four values under the names the play-data helpers use. I map them in order: Date1_Time23 to Style1 through Date12_Week3 to Style4. DataType has Byte, Unsigned and Int pointing at LittleEndian, because the card protocol's frame fields and package numbers are little-endian, and BigLittle points at BigEndian. The four diagonal sliding-screen aliases have to match the corner the previewer actually plays each effect towards. That pairing is not obvious from the names, so I will note it in a comment and check it against the previewer. PreviewType.Main, PreviewFore, PreviewEffect and TwoG all become Foreground, because those previewers draw on the surface PreviewMgr creates for the foreground. The new PreviewType members carry no explicit number, so I still need to check what values they get next to Background.

Duplicate values bring their own problems. ToString and the designer may show any one of the names that share a value, so anything that writes enum names to text or to a combo box needs checking. A switch that lists both an alias and its original as case labels will not compile, so existing switches over these enums need a look. Enum.GetValues now returns repeated values, which would duplicate entries in any list built from it. Since integer values are unchanged, binary-serialized data should still load. Adding a trailing member such as LocalFile, or Freeze = NoClear, leaves the earlier numbers alone.

Outside this file, the zones and pages that use these names, Zone_Count and Zone_Industry among them, build against the new members. Any code that lists effects by value should learn the codes from 45 onward. I also need to look at how the card firmware treats them.

A test should fix the numbers. It should check that each alias equals its target and that the existing members keep their old values (Flicker = 44, TransparentFg = 249, the ShiftOut codes). It should also check that the new effect codes are 45 through 57. The play-data tests already build zones with LineMode.SingleLine and DataPolar.Positive and read the generated bytes. That gives an end-to-end check that the aliases change nothing in the output.